A hero's story currently starts cold: pressing start drops the player straight onto the first line of dialogue. There is no title card for the scene and no prologue profile before a hero's first scene. The game's back button also leaves immediately, with no confirmation, so one mis-tap abandons the scene. Nothing is shown between scenes to earn ad revenue.

The wanted behaviour is this:
- Every scene opens with its title card.
- A hero's first story scene shows the prologue profile, and tapping it reveals the first line.
- Back asks for confirmation, and OK returns to the lobby.
- Finishing a scene shows an interstitial.
- Side stories are unlocked through the package shop.

Right now `UIGame` works out `m_nHeroNo` and `m_nScene`, loads the story tree and calls `ShowNext` straight away, so the first dialogue line is the first thing the player sees. When a scene ends, the hero's `nScene` advances (capped at `nLastScene`), the game saves, and it goes back to hero selection. `OnBtnBack` pushes the select-hero view and pops the game view with no question asked. The existing side-story test buys through the side-story popup itself, so it reflects the old flow rather than the package route.

For the intro, I'll give `UIGame` two prefab fields, `m_objSceneInfo` and `m_objProlog`. On load, the view instantiates the scene-info card as its own child and passes it the hero, the scene and `isReplay`. The prologue is shown only when all of these hold:
- `m_nScene` is 1,
- the hero number is at least 1,
- the game was not opened for a side story.

In that case I instantiate it, call `SetAvatar`, and return early without calling `ShowNext`. The prologue's `Onbtn` then has to bring up the first line; I still need to check that path inside `PrologProfileManager`. I considered keeping everything inside the game view's hierarchy as fixed children, but separate prefabs keep the view light and let the card animate and destroy itself.

For back, `OnBtnBack` becomes a two-button alert using `GAME_BACK_MESSAGE`, with OK and Cancel. Cancel (any index other than 0) does nothing, so the game view stays current. OK pushes the select-hero view and calls `UISelectHero.current.GoLobby`. I expect `GoLobby` to pop the game view and then the selection, leaving the lobby on top, but that ordering needs a look. I'm reusing that existing exit rather than hand-rolling two pops, so lobby return logic lives in one place. At the end of a normal scene, after `SaveData`, I call `AdManager.current.ShowFad()`, which probably loads or shows the interstitial.

Edge cases:
- Side stories must not get the prologue. They take their hero from `subStoryItem`, so the early return needs the explicit null check.
- A hero number outside the `HeroInfos` range already falls back to scene 1. The `>= 1` guard keeps the prologue from being asked for a nonexistent avatar.
- Replays still get the title card, since `isReplay` is passed through to it.

The test scene scaffolding has to learn the new types. `SceneSetup` needs:
- `SceneInfoManager` and `PrologProfileManager` as prefab types,
- array sizes for `TitleImgs` (5) and `Profiles` (20),
- an `HFrameAnimation` on the prologue's `Face`,
- an `Animator` beside `SceneInfoManager`.

The side-story resource comment should now say the number is 20000 plus the hero, or 20006 for the everyone story, rather than the shop item.

Tests should pin down the following:
- The full first-hero run starts from title card and prologue, with `CharaImg` inactive at first. The card's animation event is fired by hand, the prologue is tapped, and the name shows `HERO_1_NAME`.
- It then plays through five scenes, with `nScene` increasing each time and scene 4's shadow colour matching `FCCCE7`.
- Starting scene six shows the date panel with `SELECT_2 : 30%`, and an interstitial is eventually loaded, having not been loaded at the start.
- A back test checks that the alert text appears, that Cancel keeps `UIGame` current, and that OK lands on `UILobby` with both the game and selection gone.
- The side-story test buys the third package item for 300 gold, sees `BUY_ITEM_SUCCESS_SUBSTORY`, owns 60005, and finds only button 1 enabled. Pressing OK in the detail popup then opens the game for hero 1.